The Human class in the game namespace does not build. Several members it reads or writes are shared across all humans, not per instance: the app-data handle, the route-finding grid, and the park entrance and exit coordinates. The class still reaches them as if each human owned its own copy, and C# rejects that. Human has to compile again, and forms such as SubForm create Human objects, so the rest of the project is blocked too. Movement damping, route search, entering and leaving the park, the heal effect and the camera talk event must all behave exactly as they do now.

Human refers to apdat_, routeMap_, entrance_x, entrance_y, exit_x and exit_y through this. These members are static on Human. C# does not allow a static member to be reached through an instance reference; that is error CS0176. Every one of those accesses fails to compile, so the whole class fails with them. The uses are spread out. The velocity damping in the update step calls apdat_.Abs on vx_ and vy_ and zeroes each one at or below 0.001. GetResource and GetBoundingRect go through apdat_.resChara_ and GetBRectSeb. The route search builds and relaxes routeMap_. The entrance and exit script setup uses the coordinates. The heal effect draws with apdat_.resEffect_, and the camera event pushes a talk form through apdat_.Push.

I will qualify each of those accesses with the class name, writing Human.apdat_, Human.routeMap_, Human.entrance_x and so on. I will leave every instance member as it is, including queue, tempInitNode_, speed_, frame_, x_, y_ and scriptLength_. The other route would be to turn the static fields into instance fields. That would alter behaviour: each human would need its own apdat_ and its own 60×60 grid, and the entrance and exit coordinates would no longer be one shared value for the park. Nothing here asks for that. Qualifying by class name keeps the shared state as it is and only fixes how the code reaches it.

I should be careful about what a shared routeMap_ means. The search sets Human.routeMap_ to a new 60×60 array at the start of every call. It then fills each cell, calling Init if the cell already exists and creating a Node otherwise. The comment says costs therefore never carry over from an earlier search. That still holds when the field is static, because each search works on a fresh array from the moment it starts. The origin cell still gets cost 0 before it is pushed. Relaxation still uses <= against the recorded cost, so an equal-cost route found later still replaces from_. The pop cap, which the comment puts at 10000, is untouched. InitRouteMap also writes into the shared grid, and it assigns this.tempInitNode_ to each row; only the static field reference changes there.

For the scripts, the entrance sequence keeps its offsets. When a script is already queued, the code inserts moves to entrance_y, then entrance_y − 1, then the type-20 step, then entrance_y − 2. Otherwise it appends a move to entrance_y, then to row 59, then script 4. The band path appends the same entrance offsets at speed 8. When already entered, the exit path moves to exit_y and then exit_y + 2, then always to exit_x at row 59, then script 4, and finally calls SetReturnHome(true). All of these read the shared coordinates exactly as before.

Other code may also reach these members through an instance, for example a Human reference somewhere else in the project. A full build will catch those, and the same fix applies to them. The new partial SubForm creates a Human directly with commentHuman = new Human(), so Human has to compile before those forms can build.

The first test is that the project builds. Beyond that, a test should check that a path search between two reachable cells returns the same route as before. It should also run two searches one after the other and check that the second one does not see costs left over from the first. It should check that velocities at or below 0.001 snap to zero. Finally, the entrance and exit script sequences should match the expected coordinates, including the entrance_y − 2 and exit_y + 2 offsets and the row-59 step.